The NPC gallery cell and the NPC detail window use field and local names that are misspelled or meaningless. The gray silhouette image is called "Gary" instead of "Gray". The progress slider carries a stray "1" suffix. The detail window uses names like mItemCount and progressValue1, and the cell has a CanvasGroup local called valueTuple. These names mislead anyone reading or searching the code. The two classes should use clear, correctly spelled names for the same things. Behavior, scene paths and the UI must not change. This is a readability cleanup only.

The gallery cell holds private fields _npcImageGary and _slider1. It looks them up in its find method from "NpcBustImage/Progress" and "Progress". It sets the gray sprite from Icon1 + "_gray" and fills that image by 1.0f - progressValue. It drives _slider1 from the bag item count against CallreqItemCount. In the status-2 branch it takes the CanvasGroup on the "Light" child, stores it in a local named valueTuple, and builds a looping fade sequence on it. The detail window mirrors this with _slider1, _npcImageGary, a local mItemCount, and a string local progressValue1.

None of this is a logic bug. The names just don't say what they hold. "Gary" is a typo for gray, which is the suffix the sprite key itself uses. _slider1 suggests there are other sliders, but there is only one. valueTuple describes a type the variable isn't; it is a CanvasGroup. mItemCount uses the member prefix "m" on a local, which clashes with real members like mBagSystem and mResLoader.

I'm renaming rather than restructuring. The two classes duplicate the progress rounding: they use ToString("F") and then Convert.ToDouble, and the window's comment notes that a CallreqItemCount of zero gives an undefined slider value. Pulling that into a shared helper is tempting, but it would change behavior-adjacent code in a pass meant to be safe. I'll leave it for a separate change. The names I'm choosing are _npcImageGray, _slider, lightCanvasGroup, itemCount and progressStr. They describe role and type, and they keep the leading-underscore convention both classes already use for private fields.

All of these are private fields or locals, so nothing outside each class can reference them. The Find paths stay exactly as they are, so the scene and prefab bindings are unaffected. The sprite keys, including "_gray", stay the same. Every use must change in the same edit: the field declarations, the find or initialization assignments, the sprite and fillAmount writes, every slider branch, and the two DOFade appends on the sequence. In the window, the if comparison and the progress text interpolation also need the new local name. The sequence field is still killed by UnlockEvent and OnDestroy according to the comment, and that is untouched. I also need to avoid shadowing: in the window, progressValue is the method parameter, which is one reason the string local can't simply drop its "1". progressStr avoids that collision.

Since this is a pure rename, the compiler is the main check; a missed reference fails the build. A useful test would open the cell and the detail window for three kinds of NPC. One has fewer items than required, one has enough, and one is already unlocked. The test should confirm the slider value, the "x/y" or MAX text, and the gray fill. For example, chapter progress 0.75 should leave a fill of 0.25. Finally, the Light fade in status 2 should still loop and stop on unlock.